The Mac UI tests each carry their own copy of a helper that walks an NSView tree, written in slightly different ways. The probe-mismatch test only looks at the content view's grandchildren, so it breaks if the Force button moves one level deeper or shallower. One shared way to search the whole view tree is wanted.

Many test classes define a private `Tree` that returns a view plus everything under it. Two call the same thing `Views`, and the toolbar test has its own recursive `Descendants<T>` that skips the root. The probe-mismatch test takes a shortcut: `ContentView.Subviews.SelectMany(v => v.Subviews)`. That only reaches exactly two levels down, so it is tied to the current layout. I'll put `Tree` and `Descendants<T>` into one internal static `ViewTree` class. Each file can then bring them in with `using static`, so call sites keep their short names and I can delete the local copies.

`Descendants<T>` is built on `Tree` over the subviews and then filtered with `OfType<T>`. It keeps the old behaviour: the root is left out and the walk is depth-first pre-order. In the probe-mismatch test, switching to it searches every depth. The `Single` on the title should still find exactly one Force button, but that is worth checking. The existing tests are enough to pin this down: they should pass unchanged with the shared helper.